When a purchase is copied, the new purchase's net total label is probably not refreshed after the rows load. The copied lines also lose their applicable unit of measure and applicable unit price. Saving the copy then stores incomplete detail lines and can change the item's stored purchase unit and price. A copy should show the right total right away and save lines identical to the source. Separately, nothing guards that the tax dialog offers the seeded VAT and Service Tax types and records them under the expected group IDs. Both behaviours need regression coverage.

Today the copy path in frmPurchase rebuilds each tblPurchaseD row from the source purchase. It carries PurchasePrice, PurchaseQuantity, ApplicableQuantity and the tax amounts, but not ApplicableUOMID or ApplicableUnitPrice. After SetDataToGrid it updates the item-count and supplier labels without recomputing the net total. So the user can see a stale total on the new purchase. On save, the line goes in without its applicable unit and unit price, and the item's ApplicablePurchaseUnitPrice in tblItemD probably gets overwritten from that incomplete line. The fix belongs in the form: copy the two fields and call CalculateTotalNetAmount after the grid is filled. That is better than patching totals at save time, because the user sees the figure before updating.

In the existing copy test I want to pin down what the user sees and what ends up stored. After clicking lblCopy, lblShowTotalNetAmount should read 30. After lblUpdate, I'll select PurchaseMAutoID too, so I can fetch the copy's single detail line. Its ApplicableUOMID and ApplicableUnitPrice should be _UnitID and 10. The item's tblItemD row should still hold _UnitID and 10 as its applicable purchase unit and price. I compare these as doubles, because the copy goes through Val. The existing checks stay as they are: two purchases, a TotalNetAmount of 30 on the copy, two vouchers and a balance of 6.

For tax, I'll add a small test that opens frmTax. For each of "VAT" and "Service Tax" it picks the type in cmbTaxTypeID by exact text, enters 5 and clicks cmdSaveTax. GetTaxDetails should then list "1 VAT" and "2 Service Tax", built from TaxGroupID and TaxTitle. This ties the seeded data to the IDs the purchase logic probably relies on. FindStringExact returns -1 if a title is missing, so a missing seed would show up as a failure rather than pass quietly.

Both tests call NoErrors() so that any message the form shows counts as a failure.